In the LogiKal API v3 code, `Region3D` (and `Plane` in the sibling implementation) are written as partly qualified names such as `Model.Geometry.Region3D`. These resolve relative to the enclosing `PRIBEREN.LogiKal.ApiV3` namespace, so they are fragile and break or become ambiguous as namespaces change. Each name should resolve to one intended type, with no change in behaviour.

Right now `EditElevation(IElement, Model.Geometry.Region3D)` and the test-style panel creation call `Model.Geometry.Region3D.TryCreate` using a partial path. C# resolves such a path by walking outward from `PRIBEREN.LogiKal.ApiV3`. If any enclosing level gains its own `Model` namespace, the path binds somewhere else or stops compiling. The short name alone is no better: `PRIBEREN.Model.Geometry` and `PRIBEREN.NetMath` are both imported, and probably more than one of them exposes a `Region3D` (the other implementation has the same issue with `NetMath.Plane`). I still need to confirm which namespaces actually collide.

Fully qualifying every use with `PRIBEREN.Model.Geometry.Region3D` would work but is noisy. Instead I add a using alias `Region3D = PRIBEREN.Model.Geometry.Region3D`, because an alias hides types with the same name brought in by using-namespace directives in the same file. Every use then becomes plain `Region3D`. I do the same in the other `EditElevation` implementation, which also needs a `Plane` alias for the cut planes. The signatures of the interface and both implementations must still match exactly. Nothing at runtime changes. The real check is that the project builds cleanly, and that the existing elevation-edit and panel-creation tests still pass against the same `Region3D` type.